When Get on BiometricVerificationRules fails with a nonzero native code, the rule object it allocated is never disposed. It only throws a BiosealException, so every failed lookup leaves an owned native object for the finalizer. Failed gets should release that object before throwing.

Today Get allocates an owned BiometricVerificationRule so the native id3BiosealBiometricVerificationRules_Get call has a handle to fill. On a nonzero code it throws BiosealException right away. The caller never receives the object, so nothing else can dispose it, and its native resource waits for finalization, if that is implemented at all. The fix is to call Dispose on the local before throwing, and to update the doc comment to say so. I could wrap this in try/finally or a using block, but a using would also dispose the object on the success path, which is wrong because the caller owns the returned rule. One explicit Dispose in the error branch keeps success behaviour unchanged.

The same pattern exists in the other Get-style accessors: log, date-time array, extension list, field and certificate extension. Each of those needs the same single-line dispose so the wrapper stays consistent. Probably every such wrapper should be checked for this too. A test should force a failing index, such as one out of range, and assert that a BiosealException carrying that code is raised and that the temporary object is released. A successful Get should return an undisposed, usable rule.